When importing a keşif Excel file onto a site that already has iş kalemleri, choosing "Yes" (replace) wipes the existing items before the file is read. If the file turns out to be in the wrong format, or no row matches, the user ends up with an empty list. Replacing should only remove the old items once the import has actually brought in new ones.

Right now, when the site already has items and the user answers Yes in the YesNoCancel dialog, the import handler calls App.Data.DeleteTumIsKalemleri before KesifImport.Aktar runs. Aktar returns the number of items it added, and 0 means no row matched. So a bad file, or one whose sheet or headers are not in the expected format, leaves the site with nothing, and the old data is gone for good. If Aktar throws inside the try block, the deletion has already happened too. The fix is to put off the deletion. I take a snapshot of the current items from GetIsKalemleri before the import, keep the user's choice in a flag, and only when the flag is set and n > 0 do I delete each old item by its Id with DeleteIsKalemi.

I can't call DeleteTumIsKalemleri after the import, because that would also delete the items that were just imported. Deleting the snapshot by Id removes only what existed before. The "No" (append) path and Cancel work the same as they do today.

A test should check three things:
- A file with no matching rows leaves the old items untouched.
- An exception from Aktar leaves them untouched.
- A good file leaves exactly the new items.

It is probably worth checking whether DeleteTumIsKalemleri still has any other callers.